The card-button helper in Ayudas declares two variables for what is one button, with a comment explaining why. It should read plainly, like the rest of the cleanup: build the button, set its id, name it for accessibility, hook the click and return it. Behaviour must stay the same.

Right now TarjetaBoton creates a Button styled with "InicioBotonTarjeta" and holding the content, then passes it through Ui.Id. It keeps the result in a second variable, resuelto, and uses only that for the automation name, the Click handler and the return value. A comment has to say this is deliberate, which suggests that having two names for one object is confusing. I want to wrap the construction directly in Ui.Id and keep just one variable, boton. That keeps the guarantee the old comment described: the name, the handler and the return value all act on whatever Ui.Id returns. The comment can then go.

Click still goes through Ui.Seguro with the card's id, so how failures are handled stays the same. Whether Ui.Id can ever return a different instance does not matter now, because only its result is used. A test should check that the returned button has the given automation name and id, and that clicking it runs alClic through Ui.Seguro. Other pages are getting similar tidy-ups, such as renaming Textos2 to TituloYExplicacion, but nothing else depends on this helper's internals.